The Rinex importer still uses standard operation types and CSV parse modes that are being retired in favour of a smaller, shared set. Treatment files should produce ordinary application logs, like the FlexiCoil and WelnoTor imports now do, while keeping their Rate column and "Treatment …" description. The header-driven CSV readers also need parse modes from the new set that keep each record's fields in the right columns. Without this the importer does not build against the consolidated types, and treatment data cannot sit alongside other application logs.

Today a "treatment" file is labelled StdOperType.Treatment in three places that must agree. The header switch fetches the standard operation type and builds the log's columns with it. The column setup adds a "Rate" double column only when Log.StdOperationType equals Treatment. The row loop fills dr["Rate"] from csv[5], the GPS time into column 3 and rh.Width into column 6 in that same case. Other importers are moving their Input and AppLog logs to StdOperType.Application, and Harvest becomes Harvesting, so Treatment is probably going away too.

I map Treatment to Application in all three places together. If I change only the creation step, the Rate column is never added and the row code never runs for these logs, so treatment rates would be silently dropped. The description stays "Treatment " + hdr.Consumable, so users can still tell these logs apart from other application logs. A separate treatment type is not worth keeping, because the Rate column already carries what makes these logs different.

The two header branches also set CSVParseMode values that I replace. The WGS 84 branch with X in column 0 and Y in column 1 moves from FirstAtLargest to GenerateNulls. I want empty fields kept as nulls so fixed positions like csv[5] stay aligned. The branch with a zone column in column 3 moves from AutoDetect to MergeSeparators, which is probably right for padded lines. I still need to confirm how the parser treats separators in those files. A test should import a small treatment file and check three things. The log's operation type is Application, the Rate column exists and holds the parsed values, and a row with an empty field does not shift the later columns.